The device list now lets a user open a paired network device's files, but nothing in the app tells the rest of the UI about it. The main window needs to switch to that device's files, the sidebar needs to drop its current selection, and other parts need to hear when the device page closes or browsing stops. Without this, opening a device's files has no visible effect.

The static event hub in ObneVik.Utils already relays UI happenings such as OnBackupSourceDeviceChanged. Each one is a static event paired with a Fire method that null-checks the event and then invokes it. Nothing in it carries a network device, though, so the new NetworkDeviceViewModel's OpenFilesCommand has nowhere to send its Device. I'm following the same pattern: one shared delegate type that takes a NetworkDevice, plus three events for page changed, page closed and stopped browsing, each with its own Fire method. NetworkDevice lives in DotNetCommon.Structs, so I'm bringing that using in. I'm swapping out DotNetCommon.ViewModel.Wizards.Base, since the file already uses ObneVik.ViewModel.Wizards.Base. I still need to check that nothing here depends on the dropped namespace.

The file header says these events are static and fire synchronously, so any window or sidebar that subscribes has to unsubscribe with -= when it goes away. If it doesn't, it stays referenced by the hub. The subscribers in the main window and sidebar still need to be written. One naming point: the third fire method is called FireOnNetworkDeviceStoppedBrowsing, which doesn't match the other two, and callers have to use that exact name. A test should fire each event with a device and check that a subscriber gets that same instance. It should also check that firing with no subscribers does nothing.